Several game tests that drive the menus with the start's pad each set it up by hand. Each one plugs the pad in for player 0, and some also define their own local press helper that holds an element for two frames and then releases it for two. In cleanup, each clears the pad's maps and removes the joystick. That setup and teardown is now copied across the customiser, private lobby, region popup and level editor tests, and the copies already differ slightly. I want one shared way for tests to get the start's pad, press its elements, and unplug it cleanly, so every test behaves the same.

In this customiser test, the start's pad comes from Start.Pad.PlugIn(false). A local Press function sets an element to a value, runs two frames, sets it to zero, and runs two more. The finally block clears player 0's joystick maps for the pad's id and then calls RemoveJoystick. The private lobby test carries an almost identical copy, except its Press takes no value argument. The region popup and level editor tests plug the pad in the same way and clean up the same way, but they drive it with raw SetValue calls inside frame predicates. The duplication comes from every test owning the pad's lifecycle itself.

I plan to put the pad in a small disposable test type. It holds the plugged-in Joystick, offers a Press that does the two-frame hold and release, and its Dispose does the same map clearing and removal as today. The optional value parameter in this file's Press can go, because every call here uses the default of 1. The tests that set values frame by frame still need direct access, so the Joystick stays public and they call SetValue on it. Forcing them through Press would break their timing. Cleanup order stays the same in each finally block. Here the pad is disposed before the BootInput. In the lobby test it goes after input.Dispose, as it does now.

Every file that builds the pad by hand has to move over, including ones I haven't reached yet. Behaviour should not change. The existing assertions should still pass: the outfits screen opens, mint is saved, the lobby code is joined, and the region is admitted. Together they confirm that Press matches the old inline code.